Characters with the Kangaroo head category show giraffe head sprites instead of kangaroo ones. The head sprite lookup for Kangaroo returns the wrong art, so kangaroo roles can't be told apart from giraffes in game. Kangaroo roles should display their own kangaroo head sprites, like every other animal category does.

The head sprite setup fills HeadSpriteDictionary with one entry per RoleHeadCategory, keyed by the category's ToString() and valued with GetHeadSpriteGroup for that category. The Kangaroo entry has the right key, but its value comes from GetHeadSpriteGroup(RoleHeadCategory.Giraffe). Anything that looks up "Kangaroo" therefore gets the giraffe sprite group. It reads like a copy-paste slip from the Giraffe line just above it. The fix is to pass RoleHeadCategory.Kangaroo so the entry follows the same pattern as its neighbours. I'm not rewriting the block as a loop over the enum values, because that is a larger change than this bug needs.

One thing still needs a look. GetHeadSpriteGroup(RoleHeadCategory.Kangaroo) must actually find kangaroo assets, whether by a folder, naming convention or atlas. If none exist, the group may come back empty and kangaroos would lose their heads instead of showing giraffes. A test should check that the "Kangaroo" entry differs from the "Giraffe" entry and is not empty. Ideally it would also check that each key's group was built from its own category.